On the receipt form (menu 10159), a line's totals follow its pieces while the bill is being typed. Once the bill is saved and reopened, though, the piece quantities are not reliably kept. The entry table should store each piece in its own column (FEQtyEx_1, FEQtyEx_3 and so on). A reopened bill should show those pieces again, so that changing one piece recomputes the line's quantity, piece count and amount from all of them. Without this, editing a saved receipt can silently drop the pieces already entered and understate stock and money.

The receipt test today does three things. It sets three piece cells named FEQtyEx_1, FEQtyEx_2 and FEQtyEx_3 to 12.3, 0 and 8.25, with FEPrice at 2. It checks that FERowQty, FERowTiaoShu, FEAmount and FEQty come to 20.55, 2, 41.1 and 20.55. After saving, it reads only FEIndex and FEQty from BPInStoreEntry. Nothing confirms that the pieces themselves reach their database columns, and nothing reopens the bill. So a fault where the pieces are summed on screen but not written, or are written but not loaded back into the grid, passes unnoticed. The likely cause is that the grid's piece columns are not tied by name to the FEQtyEx_n fields of the entry table. The save and load code probably cannot map them, and that mapping still needs a look.

I want the grid's piece columns named so that each one clearly corresponds to its stored field. The name becomes the piece prefix followed by the field name, for example FEQtyEx_FEQtyEx_1, rather than a bare index. The other option is to keep the index-only names and add a separate translation table between grid and database. That repeats the same knowledge in two places, so I prefer the mapping to fall out of the name. Every test that addresses a piece cell has to follow the new name. That includes the dye-lot test that types "12" into the first piece through Part008_DefectTests.TypeInto.

There are a few edge cases. A zero piece must not count toward FERowTiaoShu, which is why three cells with one 0 give 2. A piece left empty should behave the same way. On reload, pieces 1 and 3 must come back while piece 2 stays zero or empty. Filling piece 2 afterwards must then add to the reloaded values instead of replacing them, since the recompute has to read every piece cell.

The test should pin two things. First, after the save, the single saved row holds FEIndex 1, FEQty 20.55, FEQtyEx_1 12.3 and FEQtyEx_3 8.25, compared as decimals across the whole ItemArray. Second, after closing, the bill is reopened by f.m_FID and piece 2 is set to 5. The line then reads FERowQty 25.55, FERowTiaoShu 3 and FEAmount 51.1. The reopened form is closed through ModalDriver.Boxes in its own Finally block, as the first form is, so a failing assertion does not leave a window open for later tests.